The mobile ticket pages need coverage for two behaviours. When someone types angle brackets into a ticket's title or description, or an admin uses them in a quick reply, the phone pages should show them as plain text such as "tray <2> jams". The browser must not read them as markup and swallow the words. The 处理中 (pending) filter on the mobile dashboard list should also find a ticket that has just been set to pending.

The existing mobile workflow test already creates a ticket, has the admin move it to pending (the page text shows "2小时" and "pending"), and then solves and closes it through SolveAndClose.aspx. I want to check the dashboard list in that window. The admin loads /m/Dashboard.aspx, submits rbl_types set to "pending" and txt_key set to the user name through Button3, and expects "Laptop of " plus the user in the HTML. The check has to come before SolveAndClose, because once the ticket is solved the pending filter should no longer list it. The search key is the unique registered user name, so tickets from other runs don't make it pass by accident.

For the brackets, I write a separate test. It registers a fresh user and posts a ticket from /m/Ticket_New.aspx with "<black>" in the title and "<2>" in the contents. It reads the id from the redirected URL's query. Then it asserts the entity form, "&lt;black&gt;", in the raw HTML. Asserting the exact entity text also catches double encoding, which would show as "&amp;lt;". The admin then replies through QuickReply.aspx with "use tray <1>". I check both Ticket_View.aspx and Reply.aspx, since replies are shown on both and each page probably writes them out on its own. If either assertion fails, the page code that writes these fields still needs a look.